The label-editing tree control in ModelDesigner.Tools has two small defects. The private flag that tracks a pending label edit is named like a public property, which breaks the naming convention for fields and makes the click and timer logic harder to follow. OnValidateLabelEdit copies the ValidateLabelEdit event into a local variable but then raises the event field instead of the copy, so the null check does not guard the call it precedes. Both should be tidied without changing behaviour.

The control sets a private bool, currently TriggerLabelEdit, to true in the mouse-up path when the click was not a double click. OnClick clears it, and WndProc checks it on WM_TIMER, clearing it before calling StartLabelEdit. The PascalCase name reads like a property, while the neighbouring fields viewedLabel and wasDoubleClick use camelCase. Renaming it to triggerLabelEdit brings it in line. It is private, so I expect the only uses to be these four spots, but I still need to search the rest of the project for any reference. The click, timer and double-click logic stays exactly as it is.

In OnValidateLabelEdit the local eh is assigned from ValidateLabelEdit and checked for null, yet the call invokes ValidateLabelEdit directly. If the last subscriber detaches between the check and the call, the field can be null and the call throws, even though the copy is not null. The fix is to invoke the local copy. I also rename it to handler so it reads clearly. I could use the null-conditional invoke instead, but keeping the explicit copy-and-check matches the method's current shape and is probably how the other raisers in the project look. A test should pin that OnValidateLabelEdit with no subscribers does nothing, that a subscriber receives the sender and the args, and that a single click followed by a timer message starts exactly one edit.